The Simplified and Traditional Chinese toolbar toggles have no effect on text conversion. Converting only re-encodes the text, so a user who picks Simplified Chinese still gets Traditional characters, both in the preview and in the saved files. The chosen script conversion should be applied before the text is written out in the destination encoding.

In the Converting branch of the convert routine, the code reads the whole source stream into a string and passes it straight to Convert with EncodingSource and EncodingDestination. Nothing checks isToSimplifiedChinese or isToTraditionalChinese there, so the script choice is ignored. The fix belongs at the string stage: after ReadToEnd, I run ToSimplifiedChinese or ToTraditionalChinese on the text, then encode it. Doing the script change after encoding would mean working on bytes, which is wrong. I make Simplified take precedence when both flags are set. Empty sources still give Nothing from Convert, and the destination stays empty.

The flags also have to reach the converter. frmCode should set SimplifiedChinese and TraditionalChinese from the toolbar check states. frmFile creates a fresh Converter for each file, so it must copy those flags over along with SourceEncoding. Tests should cover two things. In the advanced view, converting to UTF-8 should produce the simplified bytes. In batch file saving, every saved file should come out simplified, not only the previewed one.